The date/time dialog looks wrong depending on which mode was used before. After a date-only prompt, a later time-only or date-and-time prompt can still show the long date format. After a time prompt, a date-only prompt can still show the spinner instead of the calendar drop-down. Each mode should always look the same, whatever ran before it.

The switch over the format constants sets only some of dateTimePicker1's properties in each case. FORMAT_DateAndTime sets ShowUpDown to false but leaves Format alone. FORMAT_DateOnly sets Format to Long but leaves ShowUpDown alone. FORMAT_TimeOnly12Hour sets ShowUpDown to true but leaves Format alone. If the same control is reconfigured for another mode, whatever the last mode left behind stays in place. A time prompt after a date prompt then shows a long date, and a date prompt after a time prompt shows up-down arrows.

I could reset the picker to defaults before the switch. I prefer to have each case set both Format and ShowUpDown explicitly, so every mode fully states how it looks. For date-and-time, the picker should show Time with the drop-down, and labelDate stays visible alongside it. That label probably carries the date part, but I should confirm how it is filled. Any other cases in this switch probably need the same check. A test should configure DateOnly and then TimeOnly12Hour, and the reverse order, and assert Format and ShowUpDown each time.